The form crashes in two situations. The first is typing something into the three currency boxes (txtCurAdd1, txtCurAdd2, txtCurAdd3) that is not a number, such as a letter, a stray symbol or a pasted fragment. The second is pressing Enter in the item grid when no row is selected, for example when the grid is empty. Both cases should be handled quietly: the boxes should leave odd input alone, and Enter with no current row should do nothing. Users should not lose their work to an unhandled exception.

Each currency box's TextChanged handler returns early for "" and "0". Otherwise it calls decimal.Parse with NumberStyles.Currency, writes the value back formatted as "#,#" and moves the caret to the end. Setting Text fires TextChanged again. That is fine for a clean number, because the reformatted text matches and the loop settles. Any text Parse rejects, though, throws a FormatException straight out of the event, and a single bad keystroke can do that. I plan to switch the three handlers to decimal.TryParse with the same Currency style and CultureInfo.CurrentCulture, which matches what Parse already uses by default. On failure the handler returns and leaves the text as typed. I considered putting a try/catch around Parse, but TryParse states the intent directly and avoids exceptions on every keystroke. Blocking non-digits in KeyPress would not cover pasted text.

An edge case: when parsing fails, the text stays unformatted and the caret stays where it was. That seems acceptable, since the next valid edit formats it again. Values that overflow decimal also fail and are left unchanged. Whatever code later reads these boxes probably also parses them, and still needs a look to confirm it copes with unparsable text.

In the grid's KeyDown handler, Return calls GridItemView_Click and marks the key handled. The click handler probably reads CurrentRow, so with no current row it would fail. I will return early when GridItemView.CurrentRow is null, before the click runs.

Tests should cover several cases. Typing "abc" or "1a" must not throw and must leave the text as typed. Typing 12500 must still show 12,500. Enter on an empty grid must do nothing, while Enter on a selected row must still pick it.